Users with permission have no way to delete the open, still-pending cash cut of a register. For example, a cut opened by mistake cannot be removed. We need a delete that takes the cut and its register and removes it only if that cut is the register's pending one. Closed cuts must never be touched.

The cut class can already check for a pending cut with existeCortePendiente and load one with cargarCorte. It has nothing that removes a cut. The new screen for the ELIMINARCORTEACTUAL command gets the cut id and the register as strings from its caller. It needs one call that deletes the cut and returns success or failure. The screen already checks that the cut is the register's pending cut before it enables the button. Even so, I want the delete to enforce this itself. The statement will match on id, on caja and on status 'PENDIENTE' together. That way a stale id, or an id that belongs to another register, deletes nothing.

Both inputs are strings, so I check each with clsUtilerias.esNumerico and return false if either fails. I then pass them to EjecutarComando as typed OleDb parameters, which means adding the System.Data.OleDb and System.Collections.Generic usings. A test should pin down three things. A pending cut is deleted. A closed cut, or the right id with the wrong register, stays in tblcortes. A non-numeric id returns false.